Legacy MySQL connection strings written with spaces around the `=` and `;` (for example "server = 127.0.0.1 ; database = ns ; datalayer = MySql") are trimmed wrongly when the datalayer setting is stripped. The MySQL driver then receives a broken or truncated connection string. The stripped string should keep every setting that comes before datalayer and drop datalayer and everything after it, however the original was spaced.

In `LegacyAppSettingsDatabaseDetector.DetectServerType`, when the builder says datalayer is "mysql", the code finds the position of "datalayer" in the raw `ConnectionString`, ignoring case. It then cuts `builder.ConnectionString` at that position. The builder normalises its text: it drops the spaces around keys, values and separators. So with a spaced input, the index from the raw string is larger than the right cut point in the rebuilt string. The cut can then land inside or past the datalayer part, or even past the end of the string. The existing comment already warns that the two strings must share a layout, and with spaced input they don't.

The fix is to take the index from the same string that gets cut, which is `builder.ConnectionString`. That also means the driver gets the normalised form, which is what the builder would pass along anyway. I considered trimming the raw string instead, but that would skip the builder's normalisation. It also keeps the fragile split between a raw index and a rebuilt string. The case-insensitive search stays as it is, and I'll update the comment to match. A test should run the spaced example and expect exactly "server=127.0.0.1;database=ns;". That pins down both the normalised spacing and the trailing semicolon left before the cut.